In the plugin, several Outlook variables are declared on one line and then assigned on the next. Examples are the Outlook Application created when a new contact window is opened, and similar spots elsewhere. This split adds noise and makes the code harder to read. The declarations should be folded into their initializers, with no change in behaviour.

Right after this.Close(), the new-contact code declares oApp as a Microsoft.Office.Interop.Outlook.Application on one line and then assigns a new Application to it on the next. Nothing happens between the two lines, so the split gains nothing. The following lines already declare and assign in one statement: ns from GetNamespace("MAPI"), ct from GetDefaultFolder, and ci from CreateItem. Merging oApp into a single initialized declaration matches them. I keep the fully qualified type name rather than switching to var or adding a using alias, so the line stays in the style of its neighbours.

The same pattern appears in related plugin code: a null-initialized MAPIFolder assigned straight away, a Folder local used only once, and an object temporary cast with as ContactItem. I tidy those the same way. Nothing about COM object lifetime or release calls changes. No test is needed beyond checking that the new-contact flow still opens Outlook's contact window.